When no battle is running, the current battle type still reads as whatever real battle kind has value zero, so code cannot tell "no battle" apart from a real one. Likewise, language code 0 has no name meaning "not chosen". Both states need to be explicit.

Right now MainController.CurrentBattle is declared without an initializer, so it starts at default(BattleType). That is whichever enum member has value 0, which is a genuine battle kind. Anything that checks the current battle before one starts, such as a result window or reward handling, would take it as a real battle. I'm adding a None = -1 member to BattleType and initializing CurrentBattle to it. A negative value keeps every existing numeric value stable, which matters if the integers are stored or sent anywhere. In the same enum I'm adding City, PvE and SiegeNPC as aliases of Siege, probably so callers can use those names.

CurrentLanguage already starts at 0, and 0 has no entry in TextController's language table. A nested LanguageType.NONE = 0 gives that value a name without changing behaviour. Callers that reset CurrentBattle after a battle still need a look, to make sure they set it back to None. A test should check that CurrentBattle is None at startup, and that "Label_Battle" + type lookups never see None.